Two gaps in code generation for calls. First, when an omitted argument is filled in from a parameter's default value, the conversion to the parameter type starts from the default expression's own recorded type. That type is not always the one the resolver would give that argument in the current scope, so the conversion can be wrong. Second, constructing an instance of a generic type parameter, as in new T() under a constructor constraint, has no emission path at all. Both should produce correct IL.

Right now the default-argument path loads the parameter's DefaultValue and then calls EmitTypeConversion using DefaultValue.ExpressionType as the source type. That is the type cached on the node. It can disagree with what the resolver would report for the same node as an argument in the current scope. I'll ask context.Resolver.GetArgumentType(context.Scope, …) instead, so the conversion matches how explicit arguments are typed and I don't have to patch ExpressionType separately.

For new T() on a generic parameter there is nothing to call. The runtime answer is Activator.CreateInstance<T>(). I'll find SYSTEM.ACTIVATOR through the resolver and search its CREATEINSTANCE overloads for one with no parameters and one generic parameter. The other CreateInstance overloads take a Type or arguments, so the parameterless generic one is the only candidate. I'll instantiate it with the GenericParameterSymbol through Module.MakeGenericMethod, emit the call, and bump the stack by one. EmitCallEpilogue then handles the result the same way as other calls.

If the type or the overload is missing, I'll report an internal error tagged "gnew" rather than emit broken IL. The constructor-call dispatcher still needs to be wired to route generic-parameter targets here.

Tests should cover three things. A value-type T and a reference-type T should each produce a call to CreateInstance<T>. A default argument whose literal type differs from the parameter type should convert correctly.